The output view draws circular moves incorrectly. Any arc longer than a half circle appears as its short counterpart, and a full circle (start equal to end) draws as nothing. An arc that is the very first move crashes the drawing because it has no preceding move. Arcs should be drawn with their true sweep, including full circles, and a leading arc should not break the view.

GetCirclePoints builds the arc from m_lastMove.EndPoint, the move's Centre and its EndPoint. It takes the sweep angle as Math.Acos of the normalised dot product of the two radius vectors. Acos only returns values from 0 to pi, so the sweep can never pass a half circle. Nothing distinguishes a 90° arc from a 270° one, and coincident start and end give 0 instead of a full turn. The function also dereferences m_lastMove with no check, and that field is null when the arc is the first move. The dot product can also round slightly outside [-1, 1], which gives NaN from Acos.

I'll keep the Acos result and clamp its argument into [-1, 1] first. I then take the triple product of a_move.VectorNormal with the cross product of the start and end radius vectors, which gives the turn sense about the normal. When that turn is not positive I use 2π minus the angle. This covers the long way round, and start equal to end becomes 2π, a full circle. An exact half circle stays at π. This relies on the sweep direction being probably encoded in VectorNormal. I still need to check that the point generation after this rotates in the positive sense about the same normal. When there is no previous move I yield only the end point. The clamp does not help a zero-length radius, which still gives NaN. Tests should cover quarter, three-quarter and full circles in both normal directions, plus an arc as the first move.